The hard-word banner module reads and writes the user's ShowHardWordBanner setting through explicit casts of UserSession.Current to UserInfo. This clutters two short expressions. As part of a wider readability cleanup, the casts should go without changing when the banner shows or how the setting is saved.

ShouldSkip currently returns true when the cast session user has ShowHardWordBanner off, or when Word?.IsTooHard() is exactly false. A null word therefore keeps the banner visible while the setting is on. After the dialog, the chosen value is written back through the same cast. I want to drop both casts and access the property on UserSession.Current directly. That only works if Current is already exposed as UserInfo, or as a type that carries ShowHardWordBanner, so I need to confirm that first. If Current were a broader type, the cast would be doing real work, and removing it would either break the build or hide an InvalidCastException.

The rest of the cleanup renames unclear locals in other files and does not touch this logic. A test here should fix the behaviour of ShouldSkip. It should return true when the setting is off, true when the setting is on and the word is not too hard, and false when the setting is on and the word is null or too hard. It should also check that the dialog's choice is stored on the current user.